The display control's source carries leftover clutter that makes it hard to read and raises compiler and analyzer warnings. There are unused using directives and a rectangle that is computed but never used in the text overlay drawing. The ROI drawing builds a pen and throws it away unused. Many divisions are full of redundant casts. Local names like lTemp, lSum and lUntil say nothing about what they hold, and one comment is garbled. I want this cleaned up with no change in behaviour, because the scaling and scrolling math is easy to break and needs to be readable.

The display code mixes GDI drawing with a fair amount of coordinate math: mapping ROI rectangles to client space, deriving source and destination rectangles from zoom and scroll positions, and correcting the aspect ratio when the two scale factors differ by more than 0.05. Over time it has collected dead code. DrawTextOverlay builds an lRect that nothing reads. The ROI drawing routine allocates lNoFocusPen from Color.White, never draws with it, and disposes it on both the early-return path and the normal path. The System.Diagnostics and System.Windows.Forms usings look unneeded too, though that depends on how the control's other references resolve. I have to confirm the file still compiles without them, since Cursor and PointToClient come from the Forms types.

Because the work is purely cosmetic, my first rule is that every expression must give the same numeric result. In divisions like (double)mDestRect.Width / (double)mSrcRect.Width, casting the left operand alone already makes it a floating-point division, so the second cast adds nothing. The same holds in the FIT fallback, where (double)mDestRect.Height / mBufferHeight * mBufferWidth evaluates left to right with a double, so the multiply stays in double as well. That matters in a case like mZoom being near the edge of the fit threshold. I keep the cast on the leftmost operand in each expression, and I don't reorder anything.

Renaming is the other half. In the horizontal and vertical scroll blocks, lTemp is the scroll position's offset from the centre in zoomed pixels, so lCenterOffset fits. The nearby comment names the variable in its worked example (buffer 1000, zoom 2, dest 800, span 300..700), so the comment needs the same update. In the aspect-correction block, lSum is not a sum. It is the width scale applied to both axes, so it becomes lScale. lUntil is the source, and later destination, bottom coordinate, so lBottom is the right name. I need to check that lBottom doesn't clash with another local in that method's scope. The vertical scroll block declares its own lTop/lBottom, but inside a nested block. C# forbids a nested-scope local that shadows an enclosing one, so I must verify the aspect-correction block is a sibling scope and not an enclosing one. The garbled comment ("decrease srcBot src width Dest untill") gets replaced with a plain statement of what the block does. Both axes take the width's scale, the source is sized from the destination, and then the destination is recomputed from the clamped source.

In OnTimedEvent, the parameter eEventArgs becomes aArgs to match the a-prefix convention used for the other parameters. It is an event handler, so the parameter name doesn't affect subscription. I would still check it isn't referenced by name anywhere.

I considered going further, for example wrapping pens and graphics in using blocks or extracting a shared scale helper for ROIToClient, ClientToROI and the mouse-over handler. That widens the scope, though, and it risks subtle changes in disposal order or rounding. So I'll keep to deletions, cast removal and renames.

For verification, unit tests on ROIToClient and ClientToROI round-tripping at a few zoom levels would pin the math down. So would the source and destination rectangles computed for the 1000-wide buffer, zoom 2, 800-wide destination case, which should give a source span of 300..700 when centred. Those values should be identical before and after. Beyond that, I'll check visually that the ROI outline still draws translucent without focus and with anchors when focused.